StylesAssistant never shows its "new style available" popup when the game's state changes. It subscribes to a state-change event name that probably nothing raises any more, so TryShowNewStyleAvailablePopup is never called. Players who unlock a style are not told about it. The assistant should react to every state change again, the same way the other state-change listeners in the game do.

In its setup, StylesAssistant subscribes TryShowNewStyleAvailablePopup to "MessengerEvents.GameFlowAssistant.OnStateChanged_State" with a SharedCore.FiniteStateMachine.State argument, and OnDestroy removes that same name. The messenger matches listeners on the exact string. If the broadcaster now raises "MessengerEvents.FiniteStateMachine.OnStateChanged_State", which is likely since the name follows the State type's namespace, this handler never fires. ButtonToogleMapBase and LevelUpManager listen on the same old string, so they move to the new name together with this file.

The fix renames the string in both AddListener and RemoveListener. If only the add changed, OnDestroy would try to remove a listener that was never registered and leave the real one attached. I keep the string literal as it is rather than adding a shared constant. It would be neater, but every caller would have to change at once, which is broader than this task. I still need to confirm that the broadcaster really sends this name with a State argument, because a wrong type would fail at runtime. A test should change state after a style becomes available and check that the popup logic runs.